Several parts of the document shim hardcode the same magic strings, such as the WordPerfect special-character marker "€" and the bookmark prefixes "dabmci", "dabmtoa_" and "dabmpn_". These should be defined in one shared place so they stay consistent and a future change touches a single definition.

In this file, the comparison helper walks each string one character at a time. It records the index of every character equal to the literal "€", which marks a WordPerfect special character, so those positions can be handled separately. The literal appears twice: once in the loop over `me` and once in the loop over `otherWithoutWordPerfectSpecialChars`. If one copy were changed and the other missed, the two strings would be stripped differently and the comparison would quietly go wrong. The same duplication exists across the shim for the TOA, citation and page-number bookmark prefixes and for the color keywords.

I am replacing both occurrences with a shared `Constants` member and keeping `Substring(i,1).Equals(...)` unchanged. This is a pure refactor, so the constant must hold exactly "€". The file's source encoding still needs checking, because a mis-encoded value would stop every match. A test should confirm that indexes are still found at every "€" position.